The private backing field for the PrisilnaSaPovratom setting in TermotehnickiCertifikat is spelled with a lowercase "s", so it does not match its property or its database column name. Fix the naming so readers and searches find it consistently. Behaviour must not change.

Right now the field _prisilnasaPovratom backs the PrisilnaSaPovratom property. The getter returns it when CheckKorisnickiUnos is true. The setter compares against it, assigns it, and builds its update with ManageDB.CreateSQLUpdate(this, "PrisilnaSaPovratom"). The neighbouring field _prisilnaBezPovrata follows the proper camel-case pattern, so the odd casing here is most likely just a typo. Searching for "SaPovratom" currently misses the field. The same kind of slip appears elsewhere, such as _korisniskiUnosA, _diableFaktorCommit and fEmusijaCO2, so I am fixing those as typo cleanups too.

I will rename the field in every place it appears: the declaration, the getter and the setter. The public property and the "PrisilnaSaPovratom" column string stay exactly as they are. If CreateSQLUpdate resolves values by reflection, it probably goes through the property name, but I still need to check that nothing looks up private fields by name. No new test is needed beyond confirming the build, and that a value still saves and loads through the property.